When a pipe entity (a polyline, 2D polyline or 3D polyline) is edited in the drawing, only its start and end points are stored with the pipe. Any intermediate vertices are lost. As a result, bent or multi-segment pipes are saved as straight lines between their ends. On every edit, the pipe's stored geometry should include every vertex of the entity, in order, so that the saved shape matches what is drawn.

In the modified-entity handler, each branch works out only p1 and p2. For a Polyline these come from GetPoint3dAt at index 0 and at NumberOfVertices - 1. For the 2D and 3D polylines they come from GetPointAtParameter, where c is bumped up by one in some case and p2 is taken at parameter c - 1. p1 and p2 are appended to pts, but AssignGeometry then receives a fresh list holding just { p1, p2 }, so pts is never used. The existing comment says outright that only the endpoints are kept even when there are more vertices. That is the whole cause.

I will fill pts with every vertex inside each branch, using the same accessor and the same bounds the branch already uses for its last point. For Polyline that means indices 0 through NumberOfVertices - 1. For the 2D and 3D polylines it means parameters 0 through c - 1, so the adjusted c (which likely covers closed polylines) also applies to the vertex list. I keep p1 and p2 as they are, and if pts ends up empty I fall back to adding the two endpoints, so AssignGeometry never receives an empty list. Then I pass pts to AssignGeometry and change the comment to match. The PipeUpdated event is left untouched.

It still needs checking whether pipeAdapter.AssignGeometry and its consumers assume exactly two points. Tests should check that a three-vertex polyline stores three points in order. They should also cover the 2D and 3D variants, including a case where c is incremented, so the extra trailing point is pinned down.